The 2FA login step hands out a token to anyone who posts a user id and a currently valid authenticator code, even if no email-and-password step came before it. The code should only count as the second step, after a recent password login or account reactivation for that same user; otherwise the request should be refused with a clear message. An integration test should lock this down: the code is refused before the password step and accepted after it.

Today, when login sees a user with TwoFactorEnabled and a TwoFactorSecret, it returns Requires2FA with the UserId, and reactivation does the same. The comment there admits the flow trusts the client: login-2fa looks up the user by the id in the body, checks the TOTP and issues a token. Nothing on the server records that the password was checked first, so the endpoint ignores step order.

The comment suggests a partial token as the proper fix. That would change what the front end sends and stores, so I'd rather keep the request shape. Both password paths will set an IMemoryCache entry keyed by "login-2fa:" plus the user id, with a 10-minute lifetime. login-2fa checks for it after validating the secret's configuration. If it is missing, the endpoint returns Unauthorized with "Entre com email e senha antes do código 2FA." On a valid code it removes the entry, so the step can't be replayed. I'll resolve the cache through HttpContext.RequestServices so the controller's constructor stays as is. I still need to confirm AddMemoryCache is registered. An in-process cache also probably assumes a single API instance.

The test creates a user with a real TOTP secret. It posts to login-2fa first and expects 401. Then it logs in, asserts requires2FA, and repeats the same code request, which should now return a non-empty token. It goes in its own class because the "auth" rate limit allows 5 calls a minute, and sharing a class with the password tests could trip it.